Every order submitted today looks the same once it is recorded. Nothing says whether it came from the shop's booking pages or from the ticket front end. Nothing says whether its items should be taken from a stock, such as the places of an event. Downstream handling cannot tell these cases apart. An order from the ticket front end that uses event places needs to carry both facts from submission into the recorded submission event. Existing callers must keep working unchanged and get the current behaviour: a shop order with no stock handling. Unknown values must be rejected.

Right now the SubmitOrder command carries an ID, the OrderInfo, the items, a VoucherCodeProvider and an optional PaymentMethod. A convenience constructor sets PaymentMethod on top of the base constructor. When Order handles the command, it checks that the item IDs are distinct and validates each item. It then checks that the payment method is a defined enum value, gives the items codes, and yields OrderSubmitted with PaymentMethod set through an init property. No other information about the submission gets through to the event, so projections and reactors cannot find out where an order came from or whether stock is involved.

I am following the PaymentMethod pattern. That means two init properties on SubmitOrder, Source and StockHandling, mirrored as init properties on OrderSubmitted, using the enums OrderSource { Shop, Tickets } and StockOperationHandlingType { None, Stock }. Because the zero value of each enum is the default, every existing caller and every stored OrderSubmitted event that lacks these fields should keep meaning a shop order with no stock handling. This is the reason I use init properties rather than new positional record parameters. Positional parameters would break every construction site and change deconstruction. I also add two convenience constructors that chain to the base one, in the same style as the PaymentMethod constructor. Callers can still combine values with object initializers.

In the handler I add one Check: both values must be defined enum values, or the check fails with Tr.OrderSourceUnknown. One message covering both is a little coarse, but an undefined value only comes from a cast and points to a programming error. I would rather not add a second translation key for that. The check sits with the PaymentMethod check and before GiveCode, so nothing is yielded when it fails. Then both values are copied onto OrderSubmitted.

Other parts of the project still need a look. The Order aggregate's apply logic and OrderProjection probably need to record Source and StockHandling if anything is going to act on them. The event serializer should be checked so that it round-trips the new properties and defaults them when they are missing. A test should pin down several things: a plain SubmitOrder yields Shop and None; Tickets and Stock passed in come out unchanged on OrderSubmitted; and an out-of-range cast of either enum fails with OrderSourceUnknown and yields no event.